On the quest-start mini story screen, tapping the skill view button or the party menu button, or starting the quest, can throw a null reference error when no party deck is centred in the scroll view. This can happen, for example, while the list is still settling. The failure breaks the tap handler or the quest-start flow. When there is no centred deck, these actions should do nothing rather than crash. When a deck is centred, they should behave exactly as they do now.

Three places in this screen dereference the result of GetCenterManager() without checking it. In each, the code reads m_DeckIndex right away. One is the SkillViewButton handler, which passes the index to dataContainer.GetUserDeckCard. Another is the PartyMenuButton handler, which passes it to MyPageTransControl.Instance.Trans("PartyFormationMenu", ...). The third is the quest-start path, which assigns it to dataContainer.QuestActiveDeckID before building the request. A comment in the skill handler already admits the manager can be null when nothing is centred, and that it would fail on the next line. So the cause is known. The guards are simply missing.

In all three spots I'll fetch the centre manager into a local, return early if it is null, and then use the local. A fallback, such as using the current QuestActiveDeckID or deck index 0, would guess at what the user meant. In the quest-start path it could also send a request for a deck the user never picked. Doing nothing is the more cautious choice, and the user can simply tap again once the scroll has settled. In the start path the early return comes after quest_id is read but before QuestActiveDeckID is changed and before the request action is built. A null case therefore leaves the saved active deck untouched. Whatever gets the start method called probably deserves a look, to make sure an early return doesn't leave input locked or a loading state hanging. I'll also trim the skill-handler comment, since the failure it describes no longer happens.

A test should force GetCenterManager() to return null and check three things: each button handler returns without throwing, no transition happens, and QuestActiveDeckID keeps its old value. With a centred deck, behaviour should stay the same as before.